Throwing a weapon and having a lizard grab the player are each done two ways. The host commands do it one way, and the test helpers do it another. The test throw skips steps the host command takes: it never places the weapon at the player's body, it always sends it rightward at 10 whatever way the player faces, and it never switches the weapon into thrown mode. Tests therefore check a throw that the real command never makes. I want one shared way to throw and to grab, used by the command line and the tests alike, so they cannot drift apart.

Right now the host's Throw takes the weapon and hard-sets its first chunk to the player's main body chunk position. It gives it a velocity of 10 times the player's flipDirection, sets thrownBy to the player, calls ChangeMode(Weapon.Mode.Thrown) and adds it to the room. The "grab" command builds a Lizard from scene.NewCreature() inline and adds a Grasp to player.grabbedBy. In the test support class, Mod.GrabPlayer repeats the grab logic. Mod.Thrown is a weaker copy of the throw: it sets velocity to a flat (10, 0), sets thrownBy, adds the weapon to the room, and does nothing else. Tests of spear damage bonus and rock and bomb speed-up all go through that copy, so they don't test what the host command does.

Both operations only need the scene's player, world and room, so I'll make them members of Scene. GrabPlayer returns the lizard. Throw is generic over Weapon and returns its argument, so callers keep the concrete Spear, Rock or ScavengerBomb without a cast. Putting them on Scene rather than keeping them in Mod matters because the host can't depend on test code, while both already use Scene. The host's Throw shrinks to a call to scene.Throw, plus the spear-only ThrownSpear call and the printed line, which stay as they are.

The one caller that doesn't fit is the test where a lizard throws the rock. The shared throw always credits the player, so that test throws normally and then sets rock.thrownBy to the lizard. The rock now also starts at the player's body and in thrown mode, which is closer to a real throw. The factory-lambda form of Mod.Thrown goes away, and both Mod helpers are deleted once every test calls the Scene versions.

Tests that assert a velocity x of exactly 10 after a throw now depend on flipDirection. They probably rely on the player facing right at start, which I should confirm. I also need to re-check the assertions most likely to be affected by the weapon now starting at the player and in thrown mode: the spear damage bonus and the resulting speed in J5, and the compounded rock and bomb speeds in J10. The grab-based tests, where K blasts out of a grab and no spear appears, should behave the same because the grasp is built identically.